The console message helper has grown many overlapping output and lookup calls: separate "line", "text", "warning", "error", "block", "raw" and "key" variants, plus several ways to fetch a translated phrase, label or text. Command handlers such as the Skidbladnir ones pick among them inconsistently, so the same kind of message goes through different paths and is hard to follow or change. I want every command handler to use one small, consistent set of display and lookup calls, with each message keeping its key or text, target terminal and colour.

Today the Skidbladnir command handler prints its feedback through a mix of helpers on MSG. A translated sentence key goes through AffSentenceLine in some branches, AffSentenceWarning in others, and AffSentenceOnCurrentOS when no target is passed. Literal or assembled text goes through AffLine, AffText or AffMultiple. Phrase lookups are spread across GetPhrase and GetSentence. The other command files follow the same pattern and also use AffError, AffWarning, AffBlock, AffRaw, AffSentenceKey, AffMultipleSentences, GetText and GetLabel. Nothing about the control flow depends on which helper is used. Every call is followed by the same return true or return false, so the choice is only about how the message is routed and formatted.

The problem is that these are near duplicates. There is no clear rule for when a handler should use a "Line" variant or a "Warning" variant, and colour already expresses severity through the MSGcolor argument. I plan to keep a small set of calls. AffSentence takes a translation key. AffMultiple takes a string assembled from pieces. Aff takes plain text. There is also a current-OS form of the sentence call for the one place that does not pass a target. For lookups, GetSentence and GetWord stay, with GetWordLine still used where it already is. Every caller then follows one pattern. A key goes to AffSentence, and a literal or concatenated string goes to AffMultiple or Aff.

I could instead keep every variant and route each one through a shared core. That would leave the confusing surface in place, and new code would keep picking between them at random. Collapsing the call sites is the point of the change. I will map each old call by what it receives, not by its name. AffLine and AffText receive raw text, so they become AffMultiple. AffSentenceLine and AffSentenceWarning receive keys, so they become AffSentence. GetPhrase becomes GetSentence and GetText becomes GetWord. The key or text, the OSTarget or Pupitre.GetCurrentlyUsedOS() argument, and the MSGcolor stay exactly as they are at each site.

The main edge case is formatting. The "Line" variants probably add a line break, and the warning or error variants may add a prefix. I need to check whether AffSentence and AffMultiple already end messages the same way. If they do not, the console output will run lines together after the swap. The concatenated messages, such as the "\nadd new virtual builder codes :" lookup joined with "yellow" and the END sentence, must keep their pieces in the same order. Only the lookup method and the display call change there. I also have to check that GetSentence resolves the keys that GetPhrase used to resolve, or those messages will print an untranslated key.

This cannot stay inside one file. The tower-transfer handler, the programs handler and the other command handlers call the same old helpers, and they all need the same mapping. Once no call sites remain, the redundant helpers on MSG can go. The compiler will then confirm that nothing still references them. Any caller I miss in another file will fail to build rather than fail quietly.

A test should pin down that each touched branch still prints the same resolved text on the same terminal in the same colour, and still returns the same boolean. Good cases are the not-started mission path, the battle and no-driver guards, the heading range check on cutValeurX1 below -88 or above 171, and the dock, undock and tower failures. A check that line breaks are unchanged in the console buffer would catch the formatting risk.